Several test classes repeat the same boilerplate for driving the reconstruction server: connect, initialize, start, feed each raw image, wait for completion, then release and disconnect. A new quality-check test needs the same flow. The goal is one shared way to run a job, so the tests stay short and consistent.

In this file, Reconstruct calls RecoServer.Connect and then, inside a try/finally, initializes the CBReco client with the exam XML and starts it. It sends NextImage for each scanned file using the fully qualified norvaLin.Services.Reconstruction.CBReco.TaskImage, waits for cCompleted, and always releases and disconnects. The calibration test's RunWith has the same loop. So does a helper in a third test, which also sends extra commands just before the last image. A new QualityCheckTests class would be a fourth copy.

I'll add a static RecoServer.Run(job, files, params commands) that holds the loop once. It keeps the try/finally cleanup and the "commands before the last image" rule, and it returns the final TaskStatus. Because commands is a params array, the callers that send no commands pass only the job and the files, and for them the loop sends no extra commands. The helper that asserts on the status keeps that assertion at its call site. Tests should still pin the completed status and a null Error.